The export-queueing class uses misleading local names. Its injected invoice export-data service is called as if it fetched statistics, and the path-normalization helper keeps the result in a variable whose name has nothing to do with its purpose. Rename them so they say what they hold, making the code easier to read and maintain. Behaviour must not change.

In QueueExportJob the constructor parameter of type GetInvoiceExportData is named getInvoiceStats. That suggests a stats service, when the call getInvoiceStats.Get(payload.Filters) actually returns export data whose MessageIds are checked for entries. I'll rename the parameter to getInvoiceExportData to match its type and use. Because it is a primary-constructor parameter, the rename only touches the parameter and its uses inside this class. Callers that resolve QueueExportJob through dependency injection match on type, not name, so they should be unaffected. Any caller that passes it by a named argument would still need a quick look.

In the path helper, the local investPath starts as the trimmed input and is then replaced by the full name of the created directory. The "invest" part is unclear and says nothing about the value, so finalPath fits better. The logic stays exactly as it is: trim, GetFullPath, the IsPathRooted check, CreateDirectory, and returning null on any exception. Since nothing observable changes, no new test is needed. Existing tests for the wrong-path, no-entries and success responses should pass unchanged.